The PocketBase-backed services have drifted apart in how they call the shared client. The "needs auth" flag is spelled `requireAuth`, `requiresAuth` or `requireToken` depending on the file. Collection names come from several different holders, and some are plain string literals. Because these are named arguments, a mismatch breaks the build, and the mix makes the cari account, movement and payment code hard to read and review. I want every call site to use one spelling for the auth flag and one place for the cari-related collection names, with no change in runtime behaviour.

In this file, `CariHesapService`, `CariHareketService` and `OdemeTahsilatService` build their paths from `PocketBaseCollections.CariHesaplar`, `PocketBaseCollections.CariHareketler` and `PocketBaseCollections.OdemeTahsilat`. They pass `requireAuth: true` to `_pb.GetAsync`, `PostJsonAsync`, `PatchJsonAsync`, `DeleteAsync` and `PostMultipartAsync`. The neighbouring services are not consistent with this. The migration helper reads `PocketBaseConfig.Collections.CariHesaplar` and passes `requiresAuth: true`. The cari-code generator passes `requireToken: true` and hard-codes `cari_hesaplar`. The project, invoice and subcontractor services use `requireAuth`.

C# binds named arguments strictly by parameter name. So the client methods can only declare one of these spellings, and every call site using another spelling fails to compile. I am settling on `authRequired` everywhere, which means the client's parameter is probably declared under that name. The other route would be overloads on the client for each spelling. I reject that: overloads that differ only in an optional bool's name cannot be declared in C#, and they would hide the drift instead of removing it. Keeping `requireAuth` and fixing only the outliers would also work. But since three spellings are in play and every file is being touched anyway, I prefer the name that reads most clearly next to a path and a body.

For collection names, I am grouping the three cari collections under one holder, `CariNames`, and pointing both this file and the migration helper at it. `PbNames.ProjectsCollection` stays as it is for projects. The literals in the invoice, subcontractor and code-generator services are left alone for now. The key requirement is that `CariNames.CariHesaplar`, `CariNames.CariHareketler` and `CariNames.OdemeTahsilat` resolve to exactly the same strings the old holders did. If any of them differs, requests will 404 against PocketBase rather than fail at build time. That needs a direct check against the old constant values.

Nothing else in these methods should move. The filters, their escaping through `PbFilter.Escape` and `Uri.EscapeDataString`, the sort and expand clauses, and the `fields=id` trick in the uniqueness check all stay as they are. The paging loop in `ListByCariAsync` and the swallowed exception in the get-by-id path are also untouched. The multipart create keeps its positional fields, file and `"dosyalar"` field name, with only the trailing named flag changing.

Other files have to follow in the same pass, or the build stays broken. That covers the migration helper, the cari-code generator, the project, invoice and subcontractor services, and any remaining callers of the client, which still need a search for the old spellings. The migration helper also calls `_hesaplama.HesaplaNetTutar` with `brutTutar:`. That has the same named-argument problem, so it must use `tutar:` to match the calculation method's parameter name.

A test should check that each cari service method still requests the same URL as before, collection segment included, for a fixed id and filter. It should also check that the auth flag still causes the client to attach the token, for example through a fake HTTP handler asserting the Authorization header on a get, a post, a patch, a delete and a multipart post. Beyond that, a clean build with no remaining `requireAuth`, `requiresAuth` or `requireToken` arguments is the main signal.